The search routine in the agent's background work wraps its operation switch in a try block whose catch only rethrows. That wrapper changes nothing at runtime, but it adds nesting and suggests some error handling exists when none does. Please remove the no-op wrapper. Behaviour must stay the same: failures still reach listeners as the error with null lists, and cancellation and result delivery still work as before.

Inside DoWork, the switch on requestParams.Operation sits in a try whose bare catch just rethrows. A bare throw keeps the original exception and stack, so the wrapper does nothing. Any failure from api.Search or from ReadMovieDetails already leaves DoWork before e.Result is assigned. The BackgroundWorker then hands it to listeners as the error, and Result is never set. Removing the wrapper keeps all of this, including the Search case setting e.Cancel from ReadMovieDetails' return and the later line setting e.Result from mediums and coverArts.

I could instead put real handling in the catch, such as logging or wrapping the exception. That would change what listeners see, and the comment already says a failed search is meant to reach them as the error. So I only flatten the switch, keep the case body as it is, and reword the leading comment to say the exception "throws out of DoWork" rather than "is rethrown". No other code needs to change. A test should check three things: a throwing Search leaves Result unset and gives the original exception type as the error; a cancel during ReadMovieDetails still reports cancellation; and a normal run still delivers the collected mediums and cover art.